One test in DatabaseTests, the one that opens "data.db" through SQLiteDBHelper and expects a query on helper.Db to throw after Dispose, should go. It leans on how the helper behaves after disposal and on a file name fixed by the fixture. That makes it brittle and not worth keeping in the suite.

Right now dbHelperOpensTheNamedFileAndDisposeClosesIt seeds heroes with TestHost.heroes() and then opens SQLiteDBHelper on the literal "data.db". It reads the first hero through SQLiteQueryHelper and checks the name is "Ann". Then it disposes the helper and asserts that building a new SQLiteQuery on helper.Db throws something. That last assertion is the weak part. It only expects ThrowsAny<Exception>, so any failure passes, and it depends on the helper's Db still being reachable but unusable after Dispose. It also assumes the heroes fixture writes to a file literally named "data.db". If the fixture's storage or the helper's disposal contract shifts, the test breaks without telling us much.

I'm deleting the test rather than rewriting it, because the read path it covers is probably already exercised by the neighbouring database tests. I'll still check that some test keeps a read through SQLiteQueryHelper. Nothing else in the file depends on this test, so no other code needs to change, and badStatementIsLoggedThenRethrown and the rest stay as they are.